PointD exposes its coordinates through method calls: X() and Y() to read, X(value) and Y(value) to write, and Empty() for the empty point. This reads awkwardly and is unlike ordinary .NET point types. The coordinates should be plain X and Y properties, and Empty should also be accessed without a call. Every caller across the charting code needs to compile and behave exactly as before.

PointD is moving from accessor methods to X and Y properties, and Empty is accessed the same way. That breaks every call site that still uses the method syntax. In this class there are two groups of callers. The first is the x-ordering check near the top, which compares points[0].X() with points[1].X() and then scans for the first element that breaks strict ordering in either direction. The second is the two DataPoint constructors, which copy point.X() and point.Y() into XValue and YValue. I swap each read for property access and change nothing else. The comparisons, the loop starting at index 2, and the final isMonotonic = (index != count) stay exactly as they are, so this is purely a syntax change.

The same conversion also touches setter calls elsewhere, such as Y(value) in the radar cache and X(value) in the renderer and the series index. The remaining PointD users in further files still need a look so that nothing is left on the old syntax. Tests should confirm that the ordering check gives the same result for ascending, descending, repeated-x and short series, and that DataPoint built from a PointD keeps its XValue, YValue and order.